Company image uploads sometimes overwrite or mix up each other's files. Temporary upload files, and the saved logo and business-licence images, are named only from the current time down to the second, and the hour uses a 12-hour clock. Two uploads in the same second, or the same clock time twelve hours apart, end up with the same name. One user's image can then replace another's, or a temp file can be deleted while another request still needs it. Every upload should get its own file name, while names still begin with a readable timestamp.

Each upload handler in this company business-logic class works the same way. It makes sure TempPath exists, builds temp_image_name from TempPath plus DateTime.Now.ToString("yyyyMMddhhmmss") plus ".temp", and saves the posted file there. It then runs HHLimit.netHack.ReadFile on that path. In two of the handlers it then writes a resized copy with CreateThumbnailImage.CreSmaPic to logo_big_img plus new_image_name, and calls File.Delete on the temp file. new_image_name is also built from the same "yyyyMMddhhmmss" stamp plus ".jpg". The comment above says the intent is to name files by year, month, day, hour, minute and second.

There are two causes of collisions. The format uses "hh", which is the 12-hour hour, so 01:00 and 13:00 give the same string. And one second is far too coarse for a web app. Two users, or one user double-submitting, can easily land in the same second. The second SaveAs then overwrites the first user's temp file. One request's File.Delete can also remove a file the other request is still checking or resizing. For the final .jpg the outcome is worse: two companies' stored images can point at the same file name in logo_big_img, so one company's picture silently replaces the other's.

I'll fix the format to "HH" so the stamp matches what the comment describes. Then I'll append Guid.NewGuid().ToString("N") so the name is unique no matter the timing. Adding milliseconds would only make a collision less likely, not impossible. A static counter or lock would not hold across app-pool recycles or several worker processes. Dropping the timestamp and using only a GUID would also work, but keeping the prefix keeps names sortable by upload time and readable when browsing the folder. The "N" format avoids hyphens and braces in the name. I'll apply this to every temp_image_name and both new_image_name assignments so all the handlers behave the same. Leaving one path on the old scheme would keep the bug there.

File names get longer by 32 hex characters. new_image_name is probably written to a database column somewhere, so the length of whatever column holds it needs a check. Long names could be truncated or rejected there. Any code that parses these names back into a date, or expects exactly 14 digits before the extension, also needs a look. The timestamp is still the leading 14 characters, so a prefix parse keeps working. Existing files keep their old names and are unaffected. Within a single request the name is computed once and reused for SaveAs, ReadFile, CreSmaPic and File.Delete, so each request still works on its own file.

A test should run two uploads that fall in the same second and check that they produce different temp and final paths, and that both final images survive. It should check that an afternoon upload's name carries the 24-hour hour, for example 13 and not 01. It should also check that the temp file is gone after processing while the other request's temp file is untouched.